The holiday list transform and the search-result list transform each carry their own copy of the same merge-by-InternalUID logic, and the copies have already drifted apart. Holidays should be merged through the same shared behaviour so that the two list merges cannot diverge again.

Today `Transform(NodeBase<HolidayModelValueNode>, CustomListDataContract<HolidayDataContract>)` does nothing when `dcs` is null or empty. Otherwise it creates the list if needed, copies `HasMoreEntities` into `HasMoreChildNodes`, and builds a dictionary of the held models keyed by `InternalUID`. Each contract then either updates its held model in place through `Transform(model, dc)` or is added as a new `HolidayModelValueNode` built from `Transform((HolidayModel)null, dc)`. The search-result transform does the same job, and I am lifting it into a generic `Merge` that takes a per-entity transform delegate. That search-result side probably sits in the same partial class.

The holiday method then becomes a one-line call that passes the existing single-entity `Transform` as a method group. Overload resolution should pick the `(HolidayModel, HolidayDataContract)` overload that returns `HolidayModel`. This is better than keeping a near-copy. `Merge` needs a parameterless `HolidayModelValueNode` constructor with a settable `Value`, `HolidayModel` deriving from `MVCModelBase`, and `HolidayDataContract` deriving from `EntityDataContract`, so all three still need a check. A test should pin down that a null or empty `dcs` leaves the list untouched, that a known UID is updated in place without adding a node, and that an unknown UID is appended with `HasMoreChildNodes` taken from `HasMoreEntities`.